Creating a panel user through POST panel-users without a Config object has no test coverage. Such a request should still create the user and give them a default tier rather than failing. A missing Config is an easy path to break quietly, so it needs a regression check.

Right now the panel-user create action builds the user and then replaces a null input.Config with a new TierConfigDto. It passes input.Config.TierId to helper.SetUserDefaultTier, which returns the tier it actually applied through TierIdkey. The action then casts that out value to int and writes it back into Config.TierId. If Config were dereferenced before that null replacement, or if TierIdkey came back null, the cast would throw. The existing create test always sends a config, so neither case is exercised. I'll move the null replacement above the explanatory comment so the comment sits directly on the SetUserDefaultTier call it describes. While I'm in that area I'll also rename the misleading `refusal` variable in the billing-profile delete helper to `response`. Neither edit changes behaviour.

For the test, I'll extend the existing create test rather than add a new one, since it already has the fixture, a signed-in client and Password. It posts a second user, "noconfig", with RoleId 4 and no Config. It then reads the returned UserId and asserts that users.tier_id is 1, which is the default tier I expect the helper to apply. That checks two things: the request succeeds, and the default tier is actually stored in the database, not just echoed back in the response.